Sending mail with attachments or recipients through the MAPI helper fails or crashes when the application runs as a 64-bit process. The cause is that pointers are squeezed into 32 bits while the code walks the native descriptor arrays. Attachments and recipients should marshal and free correctly on both 32-bit and 64-bit builds.

The file-descriptor code keeps a running pointer to walk the unmanaged arrays. It does this when writing the attachment descriptors starting at attPtr, and again when destroying them from message.Files. In both places it casts the IntPtr to int. It then advances that int by the struct size and casts it back to IntPtr. In a 64-bit process the cast to int throws an OverflowException if the address does not fit in 32 bits. If it does not throw, it truncates the address, so DestroyStructure and the writes hit the wrong memory.

I widen these running pointers to long. A long holds a pointer on either architecture, and it needs the smallest edit to the existing arithmetic. IntPtr.Add or ToInt64 would also work, but this keeps the loops as they are. The recipient collection elsewhere walks its buffer from _handle in the same way, so it gets the same fix. A test should build a message with several attachments and recipients and send or free it under a 64-bit process, with no exception or corruption.